The main form's control and handler names don't say what they do. The "&Load iPod DB" command is called sueMenuItem, and its click handler is named after that. The iTunes playlist label's click handler is still label2_Click. The QuickTime control's Enter handler is named as though it handled GotFocus. There is also a stray double semicolon and an unused local in both iPod-loading paths. Please tidy these names so the code reads truthfully and is easier to maintain. Menu text and behaviour should stay exactly as they are.

This form has names that mislead. The C1Command behind the "&Load iPod DB" menu entry is the field sueMenuItem. Its Name property is "sueMenuItem", and its Click event goes to sueMenuItem_Click. That handler asks for the iPod drive, loads the library, rebuilds the list view and writes the track count to statusBar1. Nothing in the name hints at any of that. The itunesPlaylistLabel control wires its Click to label2_Click, which probably dates from before the label was renamed. The axQTControl1 control hooks its Enter event to a method called axQTControl1_GotFocus. The name points at a different event than the one actually wired. Both of those handlers are empty.

I'll rename each one to match what it does or what it belongs to. sueMenuItem becomes loadiPodDBMenuItem. The matching handler becomes loadiPodDBMenuItem_Click, label2_Click becomes itunesPlaylistLabel_Click, and axQTControl1_GotFocus becomes axQTControl1_Enter. I'm keeping the empty handlers rather than deleting them. Dropping them would mean editing the designer wiring more heavily, and renaming is the smaller, lower-risk step for a cleanup. The menu Text "&Load iPod DB" stays exactly as it is, so users see no difference.

Every use of each name has to move together or the form won't compile. For the menu item, that means the field declaration, the constructor call in InitializeComponent, and the entry in c1CommandHolder1's Commands array. It also means c1CommandLink18.Command, the designer comment header, the Name string, and the Click subscription. The Name string matters beyond compiling. It is the runtime name of the command, so anything that finds the command by that string will break if it isn't updated. The tests that drive the menu look it up with Choose(form, "sueMenuItem"), so they need to switch to "loadiPodDBMenuItem". Other callers probably don't refer to these private members, but a project-wide search for the old names is worth doing to confirm.

There are two small cleanups nearby. In the method that resolves the destination playlist, the branch for an empty destinationPlaylist ends with a doubled semicolon after theiTunesApp.LibraryPlaylist; I'll drop the extra one. Both iPod-loading paths also compute numTraxPlaylistName from the first playlist's name and never use it. The one in loadiPodDBMenuItem_Click and the other one earlier in the file can both go. The status text is built only from numTrax and theLibrary.iPodName, so removing the unused local changes nothing visible. It does remove one read of ((Playlist) theLibrary.PlaylistList[0]).name. That read would throw if the first element were not a Playlist, but the numTrax line just before it does the same cast anyway. So the exception behaviour inside the try block is unchanged.

The designer may regenerate this code. Renaming through the field, the Name property and the handler keeps the designer's view consistent, so a later regeneration shouldn't bring back the old names.

The existing tests cover what matters once they look up the renamed command. They check the case where no iPod is found, which should give the "No iPod was found!" dialogs and an empty track list. They also check loading the only iPod, and choosing one of several through driveListBox. Those tests assert the "Load iPod DB" dialog title, the status text "There are 1 tracks on iPod \"Other iPod\".", and the track column contents. If they pass under the new name, the wiring survived intact and the status message did not shift.